Naming across the device I/O API is inconsistent. The all-caps product type "none" value clashes with the PascalCase used elsewhere, and the log writer's receive-time parameter name only fits the receive path. Callers should see one consistent naming style, so the public surface reads predictably.

Two other members used here are being renamed elsewhere in the project. The log writer's optional tick parameter becomes timeTicks instead of recvTime, and the enum member ProductType.NONE becomes ProductType.None. This file uses both. The receive handler formats the data bytes as space-separated hex and passes thrdArgData.ReciveTime.Ticks to Log.Write by named argument. The hello routine spins with Thread.Yield while ProductSwitch() reports no product, for up to 100000 iterations. Both call sites have to follow the new names or the code will not compile.

Behaviour stays the same. The logged value is still the receive time's ticks. The loop condition and its timeout are unchanged, so only the names differ. I am keeping the named-argument form rather than switching to a positional one, because the parameter is probably optional and sits after others. The ReciveTime misspelling is out of scope. Other uses of NONE or recvTime across the project still need a search. The main check is that the project builds. A test could confirm that a received frame still logs the same hex string with the same tick value.